The equality members on the code-generation statement and parameter types break on ordinary inputs. `Equals(null)`, `x == null`, or `Equals` with an object of another type throws instead of returning false. Collections of different lengths compare as equal, or they throw, depending on which side is shorter. A null element makes the comparison throw. Hash codes are reference-based, so equal values hash differently and fail as dictionary or hash-set keys. Equality should behave like normal .NET value equality: null-tolerant, symmetric, count-aware, and consistent with `GetHashCode`.

Today each `Equals(object)` override casts directly, as in `(FunctionParameter)obj` or `(ImportStatements)obj`. Passing an object of a different type throws an invalid-cast exception instead of returning false. A null argument gets through the cast and reaches the `==` operator. The operator reads `functionParameter2.Name` or `importStatement2.ImportFile` unconditionally, so it throws a null reference exception. For the same reason, writing `parameter == null` throws. The `!=` operator is probably defined in terms of `==`, so `x != null` throws too.

The collection operators for `FunctionParameters` and `ImportStatements` loop up to the left-hand `Count` and never check the right-hand count. A shorter left list that is a prefix of the right list therefore compares equal, which makes the relation asymmetric. A longer left list indexes past the end of the right list, which probably throws from the indexer. Each step calls `Equals` on the left element, so a null slot throws. Every `GetHashCode` still returns `base.GetHashCode()`, which is the reference hash. Two objects that compare equal can hash differently, so they do not work as dictionary keys or in hash sets.

My fix follows the standard pattern. `Equals(object)` uses `obj as T`, so a null or a foreign type reaches the operator as null. The operator starts with `ReferenceEquals(a, b)` and returns true, which covers both-null and same-instance. It then returns false if exactly one side is null. I use `ReferenceEquals` instead of `== null` because the latter would call the overloaded operator again and recurse. The collection operators compare `Count` first and return false on a mismatch. After that check the existing loop bound is safe for both sides. Element comparison goes through the static `object.Equals(a, b)`, so a null slot equals only another null slot and never dereferences a null. I update the doc comments on the collection operators, since "up to the count of the left-hand collection" stops being true.

For hash codes I want something that is consistent with the equality rules and that does not throw on null fields. `FunctionParameter` equality requires matching `Name`, and `ImportStatement` and `IncludeStatement` require matching `ImportFile` and `Text`. Each of those strings is compared with `!=`, which for strings is ordinal value equality. So hashing the backing field, or 0 when it is null, satisfies the contract. Folding every compared field into the hash would also work, but it adds risk for little benefit. For the collections, the only property guaranteed to match between equal lists is `Count`. Combining element hashes would be stronger, but it has to handle null elements, and `Count` is cheap and correct. The weak distribution is acceptable for these small lists. Mutating an object while it is used as a key remains the caller's concern, as it already is for any mutable key.

The same defects exist in the sibling types `UsingStatement`, `UsingStatements` and `IncludeStatements`, so they need the matching treatment. That means `as`-based `Equals`, null guards in the operators, null-tolerant element comparison, and a count-based hash for `IncludeStatements`. If one type is left inconsistent, mixed comparisons such as `new UsingStatements().Equals(new IncludeStatements())` would still throw.

A test should check several behaviors. `Equals(null)` and `x == null` return false without throwing, and `Equals` on a string or on the other collection type returns false. Two separately constructed but equal parameters produce equal hash codes, and two empty collections do too. Lists of different lengths are unequal in both operand orders. A list holding a null element differs from one holding a real statement, and it equals one that also holds null.